The private lazy-initialisation helper in this role-checking utility class is spelled "Inti". It is a typo for "Init" and makes the code harder to read and search. The comment in GetLogOnUserName repeats the misspelling. Please correct the name everywhere it appears in the class, comment included, so the code reads as intended. The public role-check methods must behave exactly as before. This is a readability cleanup only. Callers outside the class must not notice any difference.

The class keeps a static WindowsPrincipal field, princ, which starts as null. A private static helper named Inti fills it on first use when princ is still null. Each public role check calls it first: IsAdministrator, IsUser, IsGuest, IsPowerUser, IsAccountOperator, IsSystemOperator, IsPrintOperator, IsBackupOperator and IsReplicator. Each then asks princ.IsInRole for the matching WindowsBuiltInRole. GetLogOnUserName reads System.Environment.UserName directly, and a comment there says it needs no Inti call. The only problem is the name, which is clearly a misspelling of Init.

Because the helper is private, the rename stays inside this class. I change the declaration, every call in the role methods and the comment in GetLogOnUserName. I leave the body of the helper alone, so the null check and the construction of the principal stay as they are. I also leave GetLogOnUserName's logic alone; only its comment wording changes. I don't add an alias or keep the old name around, since nothing outside the class can call a private method. A quick project-wide search for "Inti" is still worth doing in case reflection or a comment elsewhere refers to it.

No behaviour changes, so a compile is the main check. If there are tests for the role methods, they should still pass unchanged. It is enough to confirm that each Is* method returns the same result as calling IsInRole on the current Windows principal.